In the create-MSI new tabs, the detected-vendor-MSI selection only offers the MSIs the capture found. If the capture missed the vendor MSI, the user cannot pick it there, although the capture's wait screen already lets them browse for one. The same choice should be available here: the picked MSI should be listed first and selected, so the vendor MSI information follows it.

Right now this wrapper exposes `DetectedMsi` and `SelectedDetectedMsi`. The setter of `SelectedDetectedMsi` builds `CurrentVendorMsiInfo` and raises `OnPropertyChanged`. Nothing here lets the user add an MSI that is not already in that list. `ContextWaitForUserActionWrapper.AddNewBasicMsiFile` already does that job for the capture's wait screen. It takes the list and ref parameters for the MST path, the MST name and the index, plus a flag that I pass as false. It probably inserts the chosen file at the front and reports the index. I'll reuse it instead of writing a second file dialog and list-insertion routine, so both screens behave the same.

I'll expose an `ICommand` built on `BaseCommand` so the view can bind a button to it. I seed the path and index refs from the current `MstFilePath` and `SelectedDetectedMsi`, and pass the MST name as null. Only when the call returns true do I assign the returned index back through the `SelectedDetectedMsi` setter, which refreshes the vendor info and notifies. I don't copy the returned MST values back, and I still need to check that this is right. I also need to check that `DetectedMsi` is a mutable list the call can insert into. The XAML needs a button bound to `SelectBasicMsiFileCommand`. A test should check that a cancelled pick leaves the selection unchanged, and that a successful pick selects the new entry.